In the Telegram bot, the two places that reply "Пользователь не авторизован." store the registration-request state in a local named `flag`. That name says nothing about what it holds, so anyone reading the button-selection logic has to trace back to `RegistrationRequestSended`. Rename the local so its meaning is obvious. The bot's behaviour, messages and buttons stay exactly the same.

In both the unauthorized-user branch and the "Выход" case, the code reads `BotDialogCache[chatId].RegistrationRequestSended` into a local called `flag`. It then picks `GetButtons(false, false, false)` when it is true and `GetButtons(false, false, true)` otherwise, before removing the chat from `BotDialogCache`. The generic name hides that the third argument is toggled by whether a registration request was already sent. I'm renaming it to `requestSent` in both spots.

I'm keeping the read through the cache and the ternary as they are instead of inlining the property or reworking `GetButtons`. That keeps the edit purely cosmetic. In the "Выход" case the value is set to false just before it is read, so that branch always gets the `true` variant. That is existing behaviour, and I leave it unchanged. Both locals are scoped to their own blocks, so the rename causes no collisions, and nothing else references them. No new test is needed. Existing behaviour around button selection should simply still hold.